Graphics options do not survive a restart, and the main context cannot supply several services the game needs. Volumetric lighting, antialiasing, GUI MSAA, draw distance, bloom, vertex lighting and field of view have no default settings. Nothing restores saved graphics choices when the game starts, so a player's choices are lost on the next run. The map-zoom input option has no default either. Control managers for the controller and for each of the four players are missing, as are music and the main menu's campaign start. All of these should work from a fresh start of the game.

Right now `MainContext` binds a handful of perf settings, just `SPerf.fAI_RATE` and `SPerf.eLIGHTMODE`, and a run of input and game settings. It then maps a list of singletons: sound, game prefs, language, unlocks, world factors, text log, campaign unlock and codex. `EagerInstantiation` is an empty virtual hook. Because of that, a perf manager has nowhere to read most graphics values from, and no graphics manager exists until some caller happens to ask for one. The saved graphics file would only be read lazily, if at all.

The main fix is to give every graphics option a bound `ISetting` with a sensible default, using the same `BindSetting` calls as the existing ones. Volumetrics default to `VolumetricMode.DYNAMIC`, low-quality volumetrics to off, antialiasing to `AntialiasingMode.SMAA`, draw distance to 300, bloom on, vertex lit off and field of view 80. MSAA is the odd one: it is bound with a null key, so it resolves by type alone, the way the reticle mode setting is looked up in the prefs test. That is fine as long as only one `ISetting<MSAAMode>` exists. It defaults to `MSAAMode.X8`. The map-zoom flag joins the player settings as a per-player bool defaulting to false. I keep it as a separate call next to the loop of other false bools, which reads clearly enough.

Next come the bindings. `IPerfDataService` and `IPerfMgr` go in next to the game-prefs pair, following the same data-service-plus-manager pattern, and rebinding and stats data services are added as singletons as well. Then I fill `EagerInstantiation` with a single `GetInstance<IPerfMgr>()`. Loading the perf manager lazily would mean the saved resolution, vsync and quality values wait until some menu touches it, so the first frames would run on defaults. Forcing it at context start is the cheapest way to have stored choices apply on launch. I still leave the method virtual so mode-specific contexts can extend it, and a doc comment explains why the call is there.

For controls, `ICtrlMgr` is one singleton. `IPlayerCtrlMgr` needs one instance per player, so I bind `PlayerCtrlMgr` four times, named by `PlayerID.ONE` through `FOUR`. A single unnamed binding would hand every player the same manager. Injection sites will need the matching name, and that still needs a look where players are mediated. The main menu's campaign start becomes a command binding of `CampaignStartSignal_1<Dictionary<PlayerID, PlayerSpawnData>>` to `CampaignStartCmd`, and `IMusicMgr` is bound as a singleton.

A few edge cases need care. Binding order matters for eager instantiation: `PerfMgr` presumably injects the perf settings and data service, so every binding has to be in place before the hook runs. I should confirm that `EagerInstantiation` is called after the settings and singleton mappings. I also need to confirm that a missing or empty save file leaves the defaults above intact, rather than writing zeros over them.

Tests should start the game and set each graphics property on the perf manager. They should then check that the bound settings reflect the new values and that the engine state followed, for example `QualitySettings.antiAliasing` and `vSyncCount`. After a restart on the same data folder, the values should still be there. A parallel test should do the same for game prefs, checking that the settings file exists after a change and that shake, tutorial, reticle, TrackIR and difficulty come back on the next start.